The struct marshalling wrappers in com.renvonix.os.winnt, GROUP_INFO_1 among them, are full of casts that change nothing, such as an (object) wrapped around an expression that is already object. The casts make the conversion code harder to read and review. I want them removed across these files, with behaviour left exactly as it is.

In the GROUP_INFO_1 conversion method, the argument _obj is tested. If it is an IntPtr, JavaStructMarshalHelper.ptrToStruct reads a helper from native memory. Any other object is used as the helper directly. The ptrToStruct call is wrapped in an (object) cast so that both branches of the conditional have type object. The other branch is already object, and ptrToStruct probably already returns object too. If so, the wrapper does nothing. I should confirm that return type before dropping the cast, because C# needs both arms of ?: to agree on a type. The cast to GROUP_INFO_1Helper after that must stay, because it is the step that throws when the argument is of the wrong type.

The sibling wrappers have the same pattern and get the same cleanup: USER_INFO_0, USER_INFO_1, DOMAIN_CONTROLLER_INFO, LOCALGROUP_MEMBERS_INFO_0 and _USERNAME_TARGET_CREDENTIAL_INFO. Nothing about behaviour changes. Round-trip tests covering an IntPtr input, a helper input and a wrong-typed object that makes the cast throw should pass.